Arc bounding boxes come out wrong when an arc's sweep wraps past 2π, meaning its start angle is greater than its end angle. Such an arc is never treated as crossing angle 0, so the box misses the extreme points it actually reaches. Exported geometry should get correct bounds for wrapping arcs.

Right now `anglesContain` only checks that the test angle is at least `startAngle` and at most `endAngle`, each with a 1e-06 tolerance. That works only when `startAngle <= endAngle`. The comment before the angle-0 check even states this assumption: an arc whose sweep wraps past 2π is never seen to cross 0. For such an arc, testing angle 0 fails whenever start is greater than end, so `right` is never pushed out to `arc.center.X + arc.radius`. The same helper probably guards the other extreme angles further down, so those checks fail in the same way.

I'm keeping the tolerant comparisons and splitting on the ordering. When start ≤ end I keep the existing AND test. When start > end, the contained range is the union of [start, 2π) and [0, end], so I switch to an OR. This is simpler than normalizing the angles or splitting the arc in two, and every caller benefits at once. I'll also update the comment. A test should take an arc from about 3π/2 to π/4 and check that `right` reaches center plus radius, and that a non-wrapping arc's bounds are unchanged.